Two gameplay faults need fixing. A tutorial player who dies ignoring the swipe hint should respawn, pause at the same turn facing the same way, and see the hint again. Returning to the main menu after dying should leave no running sound playing.

In the run test, the tutorial pauses at the first turn with the player facing negative x and shows "label swipe hint". I want to pin down what happens when the player ignores it and dies. The run should pause again, since I allow one second for that, still facing negative x, and the hint should show again on touch. After that the normal "swipe right" path continues. The reset after a tutorial death probably needs a look, so that it restores the tutorial state rather than starting a fresh run.

In the death test, clicking main after a fall only checks for "panels: main panel". The run sound can apparently keep playing into the menu, so I want to keep that screen and also assert that "run (" is absent. The cause is probably that the run sound is never stopped when the run ends or the menu opens. The scene setup probably also needs to list all non-music sounds as effects instead of a hand-picked list, so that volume and stop handling cover every effect.